Several device model classes for the HA_11_2B_0101_FMR6x device pass arguments to decorator attribute constructors by parameter name. The same attribute is called with different names in different places, for example e_reading/e_writing in one file and readable/writable in another. That ties the model code to the framework's current parameter names, so a rename there breaks the build across many files. The attribute calls should no longer depend on parameter names, while every parameter keeps exactly the values and behaviour it has today.

In SMR_ReferenceCurveTSString_1_Attrs and SMR_MinSensorModuleTempTSString_1_Attrs, three constructors get named arguments. DeviceReadableWritableAttribute gets e_reading:true and e_writing:false. ConstantStringDefaultAttribute gets c_strDefaultValue with a string of spaces. ConstantStringValidationRegexAttribute gets c_strRegex with the printable-character pattern limited to {0,14}. Other calls in the same arrays, such as CommunicationConfigHARTAttribute(2863, true) and EDDStringSizeAttribute(14), are already positional. Other generated files call DeviceReadableWritableAttribute with readable:/writable: and CommunicationConfigHARTAttribute with volatileData:. The same constructor is therefore reached under two sets of names. At most one of them can match the declared parameters, so the other probably no longer compiles, or will stop compiling after the next framework change.

I'll make these calls positional and keep the values and their order exactly as they are. I won't rename the named arguments to whatever the framework uses today. That would keep the same fragility and would need every file to agree on one spelling. Positional arguments depend only on the order and types of the parameters, and those are less likely to change than names. I'll do the same in the sibling files, including ConstantRangeAttribute, ConstantUnitAttribute, DependencyAttribute, DatasetAffinityAttribute, ConstantLabelAttribute and UserLevelAttribute, so the model code is consistent.

The risk is that a named argument can hide a difference between the order written and the declared order. Before I drop any name, I have to check that the order in the source matches the constructor's parameter order. For DeviceReadableWritableAttribute, reading must be first and writing second, so true,false still means readable and not writable. For multi-argument constructors such as ConstantUnitAttribute and ConstantLabelAttribute, several string parameters sit next to each other, so an order mismatch would compile silently and swap resource names with labels. I also need to check overloads. ConstraintAttribute and DependencyAttribute may have overloads or params arrays, and a name could have been steering the call toward one of them. Without it, the compiler could bind to another. I'll keep the default of spaces and the escaped regex literal exactly as they are, since they are tied to EDDStringSizeAttribute(14).

Any other files that call these constructors with named arguments probably need the same treatment, so I'll search the device model for every "name:" form inside the attribute arrays. I won't touch the surrounding declarations or the attribute lists themselves. No attribute is added or removed, and the order within each array stays the same.

A test should do more than compile. It should build the attributes for SMR_ReferenceCurveTSString_1 and SMR_MinSensorModuleTempTSString_1 and check that reading is true and writing is false. It should also check that the HART ids are still 2863 and 2858 with the volatile flag true, that the default string and regex are unchanged, and that the string size is 14. For the wider files, it should check that unit and label attributes expose the same resource file, identifier, hardcoded unit and label text as before.